When StyleFormatCondition entries are serialized into the row style condition string, a condition that produces no text still adds a "|" separator. The result can have empty segments, such as doubled or trailing separators. Only non-empty conditions should appear, joined by a single "|", so the string parses cleanly.

Today the loop over sfcCollection appends the "|" separator at the top of each iteration, before it knows whether this StyleFormatCondition will produce anything. The check only stops a separator at the very start. After that, every later condition adds "|" even when its condition ends up empty, for example when there is no Expression and no appearance properties apply. That leaves empty segments such as "a||b" or a trailing "a|". Whatever later splits on "|" probably sees these as empty conditions.

I'll move the separator logic to the point where condition is appended. There I append only if condition is non-empty, and add "|" only if rowStyleCondition already holds text. Empty conditions are then skipped entirely. A test should cover several conditions with an empty one in the first, middle and last positions, and confirm there are no leading, doubled or trailing separators. It should also confirm an all-empty collection returns an empty string.